The guild leaderboard page shows my own guild's member count against a hardcoded 50. The guild list, leaderboard rows and callout hardcode the same number. If the guild size limit ever differs from 50, these labels show the wrong cap. They should all read the real limit from one place.

Right now FPageGuildLeaderboard formats "Guild.List.MemberCount" with FApp.GuildManager.Details.MemberCount and a literal 50, and its comment says so. The same literal appears in FGuildGuildItem, FGuildLeaderboardItem and FGuildLeaderboardCalloutItem. Nothing ties these to the guild manager's idea of a full guild. A change to the limit would have to hunt down every copy, and missing one would give inconsistent "x/50" displays.

I'm adding a single constant, FGuildManager.cMaxMemberCount, and passing it as the second format argument in all four places. A per-guild value from the server would be more flexible, but Details and the list entries only expose MemberCount, so a shared constant fits what exists. I'll reword the comment in this page, and the comments in FGuildGuildItem and FGuildLeaderboardItem need the same update. Any other code that checks whether a guild is full probably ought to use the constant too, which still needs a look. A test should check that each label renders with cMaxMemberCount.